Ships in a flotilla battle have nowhere to keep medals they win, so the battle report has no way to award them and the honours are lost. The report should be able to give a fighting ship medals during the battle. Once the battle ends, those medals should carry over to the ship's design, so that a design's combat record builds up across battles.

At present EncounterShip works on a copy of the game ship's values, and the report writes changes back to the game ship afterwards. It implements IEncounterShipRequestedData but not IMedalHolder, so nothing can hand it a medal. I will make EncounterShip implement IMedalHolder. Since that interface now also requires a Medals list, the ship will keep a list that lasts only for this battle, with each medal wrapped in a Medal built from its MedalDefinition. AddMedal ignores a null definition. This matches how ShipDesign.AddMedal behaves.

I also need a way to push the medals out when the battle is over. I am adding ApplyMedals(ShipDesign), which goes through the list and calls the design's AddMedal for each medal's definition. It returns early if the design is null. I am attaching the medals to the design and not the game ship because ShipDesign now holds a medals list of its own. The report code that calls ApplyMedals probably still needs wiring, and I need to check that. A test should check three things: a null definition adds nothing, medals are kept in the order they were awarded, and applying them to a design hands over every definition while a null design does nothing.